Clash rules can compare elements against one another, but they cannot test elements against an area's surface, whether the floor or the top surface with or without rooms. We need rule types and surface choices that express area checks, so area clash and area-coverage requirements can be defined as rules.

Right now the test-rule enum stops at TP_CLASH_RULESET_HARD_SOFT = 23. The surface-pairing enum only knows TopToTop, TopToBottom, BottomToTop and BottomToBottom, and each of those relates two elements' surfaces. Nothing describes testing against an area, so area checks have no place in the rule model. I'll add four rule types after the existing ones: ClashWithArea, ClashWithAreaExceptRooms, RequireAreaChecked and RequireAreaExceptRoomsChecked. They take implicit values that follow 23, so existing numeric values don't shift. That matters if these values are persisted anywhere, which I still need to confirm. I considered a separate flag for "except rooms", but the existing enum already encodes the ignore/hard-soft variants as distinct members, so separate members fit that style.

The surface enum gets Floor and TopSurface appended. As I understand it, ClashTestsManager uses floor as its default surface, or the top surface except for rooms. Both go at the end so earlier ordinals stay stable. I'll need to check every switch over these enums so none of them falls through on the new members, and I'll need to wire up the ClashTestsManager handling. Tests should pin the numeric values of the old members and confirm that area rules resolve to the expected default surface.